The star gauge hardcodes the number of stars as 3. It does so both when it walks the mission's score thresholds and when it sizes its per-star flags. Other code refers to a maximum star count, so the gauge should follow the game's single definition. That way the counts cannot drift apart.

UI_StarGauge loops over three entries of aLevel.Mission.Scores when it decides which star icons are earned. Its reset code allocates mIsOKs as a three-element bool array and clears it in another three-step loop. The number 3 is written out in all three places. Elsewhere, Menu_Debug's unlock path calls SetStar with a literal 3 as well. So "three stars" is a convention scattered across files rather than one value. I'll replace the literals with Game.STAR_MAX and make the same swap in the debug menu. The UFO settings menu uses Game.UFO_MAX the same way.

One edge case matters. The loop indexes Mission.Scores up to STAR_MAX, so each mission's score array must hold at least that many entries, or indexing fails. That data still needs a check. A test should pin down that mIsOKs has STAR_MAX entries after reset and that all of them are false. It should also confirm that a score at or above every threshold marks each of the STAR_MAX stars as earned.